The AI skill setup in CharacterAI turns a skill slot index into a CharUIMode by adding a hard-coded 5 to the index. If the CharUIMode enum is ever reordered or extended before Skill1, every AI skill maps to the wrong mode without any error. The mapping should follow the enum itself.

Right now, for each entry in characterBase.SkillsList, the code builds the ResSkill key by casting (5 + s) to CharUIMode. The comment says slot 0 must be CharUIMode.Skill1, so the literal 5 only works because Skill1 currently sits at value 5. Nothing ties the two together. Adding a value earlier in the enum would shift every key onto a different mode without any error. The fix is to write the key as CharUIMode.Skill1 + s. That produces the same value today but anchors the offset to the named member. I'll update the comment to match.

This still assumes Skill1 through Skill4 are declared consecutively, which I should check in the enum. The existing limit stays as it is: only four slots have a method field in the switch, so a fifth skill gets a score but no method. A test should confirm that slot 0 maps to CharUIMode.Skill1 and that slot 3 maps to the fourth skill mode.